The numeric input box in the LineGene windows accepts only whole numbers. Pressing the decimal point, on either the main keyboard or the numeric keypad, does nothing, so users cannot type fractional values. The box should accept a decimal point and still block the other keys it blocks today.

OnPreviewKeyDown lets a key through only when it is a top-row or keypad digit, Back, Delete, Left, Right, Escape or Return. If any modifier is held, even an allowed key appears to be refused, though the rest of that branch still needs a look. Every other key is blocked. So the period is rejected, and the doc comment even lists the decimal point as deliberately blocked. The fix is to add Key.OemPeriod and Key.Decimal to the same allow-list. That way they also fall under the same no-modifier rule. Tab and the minus sign stay blocked, and I'll update the summary comment to say so.

This filter only looks at keys, so it can't stop a second period or a leading one. It also ignores locales where the decimal separator is a comma. The parsing of the text, probably somewhere else, has to cope with those cases. I should check it handles a period. Tests should pin down that both period keys are accepted without modifiers and rejected with Shift or Ctrl, and that minus and Tab are still refused.